Two problems in the data migration screen. First, the file-name check rejects "KOKU-A-DB.mdb" as this version's own database, but that file is actually named "KOKU-A-DB4.mdb", so the wrong file gets through. Second, only the first outer record gets matched against the second record set; every outer record should be.

When choosing a source file, F_Main accepts any name that starts with "KOKU-A-DB" unless it is exactly "KOKU-A-DB.mdb". It then shows "データベースの形式が違います。処理を中止します。" and stops. This version's database is "KOKU-A-DB4.mdb", the name the tests create, so the comparison should use that name, and the comment should say so. I expect a migration test to check that picking KOKU-A-DB4.mdb aborts with that message. It should also check that KOKU-A-DB3.mdb still passes the check.

In the merge loop, each rs1 row resets Orikomi to 0. rs2 is then rewound and scanned only if rs2.EOF is False. The first scan leaves rs2 at EOF, so every later rs1 row skips the inner loop. Probably Orikomi then stays 0 for those rows. Testing rs2.RecordCount <> 0 still skips an empty rs2 but rewinds it for every row. I still need to check which cursor type rs2 is opened with, because some cursors report RecordCount as -1. A test should migrate several rs1 rows that each have matching rs2 rows.